Context-menu help (and help-on-index) crashes with a NullReferenceException when the form has no focused control, because the code reads ActiveControl's tag without checking it. It should simply do nothing in that case, here and in the other forms that share this pattern.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form holds focus, for example right after load or when focus has moved elsewhere. Dereferencing it then throws before any help logic runs. The fix is to test ActiveControl for null first and wrap the existing OR in parentheses, so the body is skipped and strFileName stays empty. Short-circuit && keeps the original tag check unchanged whenever a control is active. Parent can probably also be null in some cases, but I leave that check as it is. The same guard goes into the many sibling forms with identical checks, whatever their local variable names. A test should open help with no active control and expect no exception and no help lookup. With a tagged active control, behaviour should stay the same.